The setup part's "Keys and buttons" group offers a switch, SetupPointingBeforeQuickSlots ("Pointing keys before EquipmentAndQuickSlots' quick slots"). It claims to decide whether the copy and paste keys for a pointed-at chest win over an EquipmentAndQuickSlots quick slot bound to the same key. The option is not wanted: it should no longer appear in the configuration manager or be bound from the config file. Players who already have the entry in their config should still load the pack without trouble. The rest of the group should keep working and appear as before, without the entry.

Today the setup settings bind SetupPointingBeforeQuickSlots as a bool, default on, with order 484. It sits just after SetupPasteKeyPointing (485) and is listed in the "Keys and buttons" fold group. Its description promises that, with it on, the pointing copy and paste keys take precedence over a quick slot on the same key, and with it off, the quick slot's key does. I am dropping the option rather than rewiring it. The pointing-key handling is driven by SetupKeys.PointingKeysChanged, which the CopyKeyPointing and PasteKeyPointing change events call, and nothing in these settings ties the switch to that path. So the switch probably promises a choice the key handling does not honour. I still need to search the project for other readers of PointingBeforeQuickSlots, most likely in SetupKeys or wherever EquipmentAndQuickSlots input is handled. Any such reader has to go in the same change, or the build breaks.

Beyond the property and its Bind call, the one other place that names it is the ConfigEntryBase array passed to Folds.AddGroup for "SetupKeysUnfolded". It has to come out of that array, and the other eleven entries keep their order: Key, the four copy/paste keys, ShowButton, ButtonOffset, CopyButtons, CopyHint, Paste and SystemClipboard. The other settings' order numbers stay as they are. The gap at 484 is harmless.

The edge case is existing configs. A cfg written by an earlier build still has the SetupPointingBeforeQuickSlots line. BepInEx should keep an unbound entry as an orphan rather than fail, but that is worth pinning down. A test can write such a config file and start the pack with it through Pack.Start, inside Pack.InOwnGame so the shared pack is untouched. It should check that the pack loads and that the setup key settings still bind with their defaults. A second check should confirm that the keys fold group holds exactly the remaining entries and that nothing binds the removed key.